The storage panel has no end-to-end test for the range-store and convert flow. Range store takes the buildings under a rectangle that starts at the camera's centre, and convert turns a stored building into its items. A player drags the city until the house they built sits at the centre, range-stores it, then converts it into a flower. Nothing exercises this path, so regressions in the storage panel, the range-select state or the server's StorageBuilding_add and StorageBuilding_convert handling go unnoticed. I want a test that covers the full flow and checks the user's storage and items on the server afterwards.

The existing tests in this class drive an InProcessPlayer against an in-process server. They tap UI paths and wait on state or server log lines with RunUntil. Helpers such as BuildHouse, Houses(), Text() and the Confirm prefix already exist for the house flow, so the new test can start from a built house. Range store picks up what is under the range from the camera's centre. The test therefore has to move the camera so the house is at centerPos before tapping RectStoreButton. Otherwise the selection is empty and nothing is stored.

Moving the camera is the delicate part. I use GridCamera.MoveToGrid with the offset from the current centre to the house's grid position. The house is probably at (20, 20), inferred from where BuildHouse places it, and that needs a check. One call may not converge exactly because of clamping or world-to-grid rounding, so I repeat the correction a few times, three here. It mimics a finger drag without simulating touch input.

Then I tap Attept in the ConstructButtons. I wait for both a StorageBuilding_add log line and Houses() reaching zero, close the RectStoreSelectPanel, and expect InGameState. For convert, I select the stored entry in the StoragePanel list. I check that BuildingConvertPanel shows an item count of "1", confirm, and wait for StorageBuilding_convert. The real assertions run on server state while holding user.actions so they don't race the server thread: user.storages is empty, and user.items holds itemId 1 with a count of at least 1. I use "at least" because the user might already own flowers. The hierarchy paths also depend on prefab names such as Row(Clone) and Content(Clone), which any changes to those prefabs will have to keep matching.